The style window has two rough edges. The folder name for each style is found by cutting the path at the last backslash only, so a path that uses forward slashes yields the whole path instead of the folder name. That breaks the match with the saved "stijl" setting (no bold entry) and passes a wrong name to LaadImages. Also, when one of the play, pause, stop, next or prev images is not a valid image, the error that comes back is misleading. Both should behave sensibly.

Right now the style scan and LaadImages(index) both get the folder name with LastIndexOf("\") and Substring(start + 1). That only knows the backslash. With a forward slash in the path, start is -1 and the full path comes back. The full path then goes into the ListViewItem Tag, is compared with the "stijl" setting, and is passed on to LaadImages(mapnaam). IO.Path.GetFileName already splits on both separators and does the same thing in the easy cases: no separator gives the whole string, and a trailing separator gives an empty name. I'd rather use the framework call than keep two hand-written copies of the same split in sync.

OpenAfbeeldingen fills _il from Image.FromFile on the five paths looked up through _best and _data. FromFile is known to throw OutOfMemoryException for a file it can't decode, which makes a bad style folder look like a memory problem. Opening the file with IO.File.OpenRead and handing the stream to Image.FromStream gives an ArgumentException for bad data. A missing file still gives a FileNotFoundException.

I'm leaving the stream unclosed on purpose, because GDI+ needs the stream to stay open as long as the Image exists. So the file stays open either way. I still need to check whether the ImageList keeps its own copy, which would make it safe to dispose, and whether these handles are released when _il.Images.Clear() runs on a style switch.

Tests should pin down three things: the folder name from a backslash path, from a forward-slash path, and from a path with no separator, and which exception a corrupt image file gives.